The create-session form's scene list has three problems. Scenes from other applications show up, because a scene counts as belonging to an application if its path contains either the application directory or the scenes directory name, when it should need both. Loading the form a second time without navigating away lists every application twice. Last-modified dates from the server are read with the user's UI culture, so on non-English systems they often fail to parse and show as missing. Each load should show only matching scenes, with no duplicates and correct dates.

In the load method, scenes are filtered from `sceneFiles` by two regex checks on the key: one for `applicationDirectoryPath` followed by "/", and one for "/" plus `applicationFileName` plus "/". They are joined with `||`. Any scene under a scenes directory therefore matches every application, and any file under the application directory matches even outside its scenes folder. The neighbouring comment says the same thing, so this was not a typo in the code alone. The rule I want is that both must hold, which means `&&`, and the comment changes to match. I am keeping the regex calls and their one-second timeout as they are. Whether the keys need escaping as patterns is a separate question I am not taking on here.

The sorted application view models are added to `applications` with `AddRange`, and nothing clears the collection first. The comment openly admits the duplication on a second call. Clearing right before the `AddRange` makes each load replace the list rather than add to it. `SelectedApplication` is then set from `Applications.FirstOrDefault()`, so it still points at an item in the fresh list. I should probably check that clearing the observable collection does not cause a surprising selection change through any binding.

The last-modified value is parsed with `CultureInfo.CurrentUICulture`. WebDAV `getlastmodified` is English date text, so a German or French UI culture can fail on month or day names and `TryParse` returns false. Switching to `InvariantCulture` fits the protocol's format. `DateTimeStyles.AdjustToUniversal` and the null fallback stay the same.

Tests should cover three things. A scene key that has only the scenes directory name, or only the application path, is excluded. Loading twice leaves each application listed once. An RFC 1123 date parses correctly while the current UI culture is non-English.